In the simulator's client read loop, the count returned by reading the network stream is stored in a variable named `i`. That name hides its purpose and reads like a loop index. The variable should get a name that says it holds the number of bytes read, so the loop's end condition is plain to readers. Behaviour must not change.

The loop calls `ns.Read(message, 0, 4)` on a fresh 4-byte buffer and stores the result in `i`. It converts the buffer with `BitConverter.ToInt32` and traces the job. It repeats while `i != 0`, so a zero-byte read ends the loop and the client is closed. The comment already says a short read leaves the remaining bytes zero and a zero-byte read ends the loop. The name `i`, though, suggests a counter, and readers may mistake it for one. I am renaming it to `bytesRead` in its declaration, the assignment and the `while` condition.

This is a pure rename. I am deliberately not touching how short reads are handled or the order of converting before checking for zero, because those would change behaviour. The variable is local to this method, so nothing else needs updating. A test only needs to confirm the simulator still exits the loop and closes the client when the stream returns zero bytes.